The playback player in the measurement values service still compiles against the old HMI.Core.Compat aliases. It uses the legacy names for player states (Paused, Ready) and play modes (Time, Block). That compatibility namespace is being retired across the solution, so the player has to use the real contract names instead. The player also needs a proper way to be created with its play mode, chart data provider and logger. A new player should start with sensible defaults: normal speed, a one-second base step, a speed table, and a state that makes the first Play start from the beginning.

Right now Player pulls in HMI.Core.Compat and writes its state machine in the legacy vocabulary. Paused means the run is halted partway. Ready means the run is finished or was never started, and PlayAsync treats that as "restart from the start". On the mode side, Time drives continuous stepping by a time span and Block drives block-by-block stepping through JumpToBlock and CurrentBlockNo. Other services are already dropping their Compat imports, so this file is one of the places that has to stop depending on it. I expect every remaining reference to break once the alias layer goes.

The fix is to translate the names, not the behaviour. Paused becomes PlayerState.Stopped and Ready becomes PlayerState.PlayFinished. PlayMode.Time becomes PlayMode.Continuous and PlayMode.Block becomes PlayMode.DataBlocks. I could add local aliases or a small mapping layer to keep the old spellings. But that would just rebuild the shim we are removing, and it would leave two vocabularies for the same states. A direct rename in every switch, comparison and assignment keeps the logic line-for-line identical, so reviewing it is a matter of checking the mapping is applied consistently.

The places to hit are Stop, JumpToStart, JumpToEnd, JumpToTime, the two block/key jump paths that compare against GetEndTime, the step calculation, and PlayAsync with its two cancellation checks. Stop is the subtle one. It sets Stopped before cancelling, and afterwards sets PlayFinished only when reset is false. JumpToStart downgrades PlayFinished to Stopped so a later Play does not jump back again. JumpToEnd and any jump that lands exactly on the end time set PlayFinished unconditionally. Other jumps downgrade PlayFinished to Stopped. In PlayAsync, cancellation after the delay must still set Stopped and undo the CurrentBlockNo increment in DataBlocks mode. If any of these pairs gets mapped the wrong way round, Play would either restart unexpectedly or refuse to restart.

Player also needs a constructor that takes the PlayMode, the multi-channel chart data provider func and an ILogger. I want it to set the base step to one second and fill the speed-to-multiplier table: VerySlow 0.25, Slow 0.5, Normal 1, Faster 2, Fast 4, VeryFast 8. Speed should default to Normal. The initial state should be PlayFinished, which matters because PlayAsync only calls JumpToStart when the state is PlayFinished. Starting in Stopped would make the very first Play continue from whatever PlayTime defaults to instead of from the recording's start.

Whoever creates a Player elsewhere probably needs a look to make sure it passes these three arguments. Any UI or service code that still compares against the legacy state or mode names will need the same rename once Compat is gone. Several comments in this file still say "Ready". They are worth a read afterwards, though they do not affect compilation.

Tests should pin down the following:
- A freshly constructed player reports PlayFinished and Normal speed, and its first Play begins at the recording start.
- Stop without reset ends in PlayFinished, and Stop with reset leaves it in Stopped.
- JumpToEnd, and a jump landing exactly on the end time, yield PlayFinished.
- A jump to an intermediate point from PlayFinished yields Stopped.
- Cancelling mid-run in DataBlocks mode leaves CurrentBlockNo on the last block shown.
- Each speed maps to its multiplier when stepping in Continuous mode.